The word-picking page misbehaves in several ways. Each time I come back to the page, the bundled word list fills up again with repeats. Tapping an entry in the chosen list removes whichever entry was selected before, not the one I touched. The light/dark theme check looks for the phone's theme settings in the wrong place, so it probably fails. The page's isolated-storage file handles are also never released. I want each word listed once, a tap to remove the tapped entry, and the theme detected correctly.

On Loaded, this page fills listBox1 from parseCSV(), adding column 3 of every row. Loaded fires again whenever the page is navigated back to, and nothing clears the box, so every return appends a second copy of the bundled words. I could clear the list first, but that would also discard the user words added afterwards. A Contains check before each Add is simpler. It also drops repeats inside the CSV itself, which is fine. The user-word step already runs after this and skips repeats of bundled words, and I'm leaving it as it is. The same fix applies to the sibling pages, each with its own column.

listBox2_MouseEnter removes listBox2.SelectedItem. The touch arrives before the ListBox updates its selection, so it removes the previously selected entry, or nothing on the first tap. I'll hit-test the touch point with VisualTreeHelper.FindElementsInHostCoordinates(e.GetPosition(null), listBox2), take the first ListBoxItem, and remove its Content. If the touch lands on empty space, nothing is found and nothing is removed. OfType and FirstOrDefault need System.Linq; two of the sibling pages add that import, and I need to check whether this file already has it.

The light and dark theme properties index the page's own Resources. The phone defines PhoneLightThemeVisibility and PhoneDarkThemeVisibility in the application resources, and the page dictionary does not reach them, so the cast probably fails. I'll read them from Application.Current.Resources instead and correct the comment. In the save and load helpers, I'll dispose isoFile1 once its stream work is done.

Tests should cover several cases. Navigating away and back leaves listBox1's count unchanged. Tapping the second entry in listBox2 removes exactly that entry. Tapping empty space removes nothing. The theme properties return the right value under both the light and dark themes.